The config parser drops any value that contains an '=' sign. A LogPass of "a=b" comes through as null, so a user whose database password contains '=' cannot log in. Values should be kept in full, with everything after the first '=' taken as the value.

Today the parser skips a line whose value holds an '=', which probably comes from splitting on every '=' and rejecting a line that yields more than two parts. The test pins this behaviour: for the second database it expects LogPass to be null while LogId "jdoe" is read normally. That is wrong for passwords, which can contain '='. I want the key to be the text before the first '=' and the value to be everything after it, so "LogPass=a=b" yields "a=b".

The rest of the test's expectations should stay as they are. Only the exact value "1" turns IntegratedLogin on. Keys under [Settings] belong to no section, and DataBase= there still names the default database, which is the second one. The parser itself still needs checking for how it handles a line with no '=' at all and an empty value. The test should assert that LogPass equals "a=b" exactly, which confirms the value is not trimmed or truncated.